The suggestion list sometimes opens below the caret and gets cut off at the bottom of the screen, or flips above it when there is room below. Whether it goes above or below should depend on whether the whole list fits under the anchor within the working area.

Right now the flip test in SmartSuggestionListForm looks at aL.Bottom, the current rectangle, against screen.WorkingArea.Bottom. That rectangle is probably the one from the previous placement or size. It is not the one the list would occupy if placed below the anchor. So the outcome depends on stale state, not on the real candidate position. A list near the bottom edge can extend past it, and a list that did fit could still be moved above. I will test the would-be placement directly: m_Position.Y + m_OffsetY + total.Height compared with the working area bottom. If it is greater, the list goes above at m_Position.Y - total.Height. Otherwise it goes below at m_Position.Y + m_OffsetY. Both target positions stay as they are.

The boundary matters. A list whose bottom lands exactly on the working area bottom fits and should stay below. That is why I use a strict greater-than. The other SmartSuggestionListForm, which uses anchorPoint, lineHeight and size, makes the same mistake. I am fixing it in parallel with the same rule, using less-than-or-equal for placing below. A test should pin the exact-fit case, the one-pixel-over case, and a case where the previous rectangle's bottom differs from the candidate's. Going above can still run off the top of a very short screen. That needs a look but is outside this fix.